The reports service is hard to read because of misspelled and unclear names. The designation-type repository is called "desgination" in its field and constructor parameter. The company list in each report is held in a variable called `comDb`. The department report's parent lookup calls a single parent department a "group". This makes the code harder to search and easy to misread. I want these names corrected and made descriptive across the reports service. Every report must render exactly as it does today, including the data names the report files read.

The reports service is a partial class. Its constructor takes a long list of repositories and stores them in fields that the other parts of the class read; the summary comment on the constructor says as much. One of those fields is `_desginationTypeRepository`, an `IRepository<DesignationType,int>`, filled from a constructor parameter spelled `desginationTypeRepository`. The letters are transposed, so searching for "designationType" misses it. Several report methods also load the full company list into a local named `comDb` and pass it in a parameter dictionary under the key "Companies". The department report left-joins departments to themselves to find the parent, and names the joined element `dParentGroup`. After `DefaultIfEmpty()` that element is a single department or null, not a group.

None of this is a behaviour bug. The issue is that the names mislead. `comDb` reads like a database handle rather than a list of companies. `dParentGroup` suggests a collection, yet the code reads `.Name` from it directly. A misspelled field spreads its spelling into every partial file that uses it.

My plan is to rename the field and the constructor parameter to `_designationTypeRepository` and `designationTypeRepository`. The `comDb` locals become `companies`, and the department lambda parameter becomes `parentDepartment`. I am deliberately not touching `_desgnationRepository` or `IDesgnationRepository`. That spelling lives in an interface name, so fixing it means editing the repository interface and its implementation and registrations. That is a wider change than a naming pass inside the reports service, and I would rather do it separately. The same goes for the string keys in the parameter dictionaries. The comment right above them says a key only matches if the report reads a list under that same name. So "Companies", "QualificationSkills", "QualificationCertifications" and "QualificationLanguages" stay exactly as they are. The output property `dParentName` in the department projection stays too, because it is probably bound by name in the report definition. Only the C# identifiers feeding these change.

Because the field is shared, every other part of the partial class that reads `_desginationTypeRepository` has to switch to the new name, or the build breaks. The designations report is one I know reads it. While I am there, its in-memory query gets the same treatment: `desgnations` becomes `designations`, its `dParentGroup` becomes `parentDesignation`, and `desginationType` becomes `designationType`. Other report files have the same kind of noise and get the same cleanup. In the advance bulk report, `personalDataExample` becomes `advanceBulkRows` and the capitalised range variable `Design` becomes `designation`. In the assets report, `assetsType` becomes `assetsTypes` and `Branch` becomes `branch`, and a temporary stream variable that is returned straight away can go. I still need to search the whole project for the old field name to be sure no other part uses it.

Renaming the constructor parameter should not affect resolution, since the dependency injection container probably resolves constructor arguments by type, not by name. It is still worth confirming that nothing constructs this service manually with named arguments.

The edge cases to keep intact are the null handling in the self-joins. A department with no parent must still appear with an empty `dParentName`, and a designation with no parent must still get an empty `ParentDesignationName`. Designations whose type is missing are still dropped by the inner join, as the comment there describes. A test should render the department and designation reports and compare the rows to the current output, especially top-level entries with no parent. It should check that the company data still reaches the report under "Companies" in the skills, certificate and language reports. A successful build across all the partial parts is the baseline check that no reference to the old field name is left.